In the panel editor, when the main window is Full HD (1920x1080), the key block on the editing page is cut off at the bottom. Its lower keys cannot be reached because the area does not scroll. Users need to reach every key, so the key block must scroll far enough to show its whole height.

The editing page ZSysAppDlgPanelEdit places the key block, ctrlSimulate, inside the layoutEdit table layout. That layout has no scrolling. At Full HD the page gets about 1735x987 of the main window, beside the tree and between the menu and the status bar. At that height the bottom of the key block falls below the client area of its container and is clipped, with no way to reach it. I plan to turn on AutoScroll for layoutEdit and give it an AutoScrollMinSize of (0, 1148). With a width of 0, only vertical scrolling is forced. The two columns, 423 absolute and 100 percent, keep filling the width. I chose a minimum size on the layout rather than resizing or rearranging the key block, because the block's own size stays as it is. Whether 1148 really covers the block's bottom edge still needs a check against the actual control heights.

The test builds the page at 1735x987 and creates the parent's handle so the layout runs. It then checks two things. First, the key block's Bottom is greater than the parent's client height, which shows this size really reproduces the overflow. Second, the parent's DisplayRectangle height is at least the block's Bottom, which shows the scrollable area reaches the lowest keys.